The code that saves a returned bill reaches ordinary operations through opaque holder objects. It reads the bill date through InstanceHolder097 and adds statements to a list through InstanceHolder069. Anyone reading the insert has to chase these indirections to learn what runs. The method should read plainly, with no change in the SQL it builds or runs.

Today the method builds its insert arguments with EscapeSqlText. Most fields come straight off back.BillIndex, such as BillNumber, VchType, ETypeID and BTypeID. The bill date alone goes through InstanceHolder097.Get(back.BillIndex). After that, mainStatement and itemStatements are added to the statements list through InstanceHolder069.Add before InstanceHolder1493.Execute runs them. Those two holder calls look like plain member access and List.Add, but their names say nothing about what they do. I'll read back.BillIndex.BillDate directly and call statements.Add for both statements, in the same order, so the main insert still runs before the item inserts. Before I swap the date accessor, I still need to confirm that InstanceHolder097.Get really just returns BillDate with no formatting.

The other files in this cleanup make the same kind of swaps: InstanceHolder069.Add becomes List.Add, and the array factories become new arrays. I'll leave the IntConstants lookups, ObjectArrayFactory, InstanceHolder1493 and the result check as they are, since changing them is a wider job. A test should check that the built statements, including the escaped BillDate and the order of the statements, are the same as before for a sample return bill.